The drag-and-drop handlers in this IED view force the drop target's model (`targetAttrib.ModelAtrib`) to be a `DataUnit` before reading its `reftype` or `Id`. If a target attribute is backed by some other model type, the drag-over and drop logic probably breaks with an invalid cast instead of just judging the drop. I want these handlers to accept any target model that exposes `reftype` and `Id`, with exactly the same accept/reject rules and effects as today for `DataUnit` targets. Drops from the reference tree, SCL tree, GOOSE-in tree and LNodes tree must all keep working.

Today every place that decides whether a drop is allowed, or what happens on drop, reads `((DataUnit)targetAttrib.ModelAtrib).reftype` or `.Id`. This happens in the reference-tree branch, where `reftype` is split on commas and also compared to "*". It happens in the SCL-tree switch that accepts "tDatoCID" and others, in the GOOSE-in-tree check for "tDatoCID", in the LNodes-tree check for "ClientLN", and in the drop handler's switch that calls `IED61850Particular.AddFCDAItem`. The explicit downcast is the only thing tying these handlers to `DataUnit`. Any target whose model is not a `DataUnit` would fail at the cast before its `reftype` or `Id` rule is tested.

Since I'm touching only this file, the declared type of `ModelAtrib` must already expose `reftype` and `Id`. That makes the cast unnecessary for compilation. I'll drop it everywhere and read the members straight off `ModelAtrib`. I could instead use a pattern match such as `as DataUnit` with a fallback, but that would still reject non-`DataUnit` models for no reason. It would also add null branches that change behaviour. The plain member access keeps the rules identical and removes the type dependency. I need to check every use in the file so none is left behind, because a single remaining cast would keep the failure alive in that path.

There are some edge cases. A null `ModelAtrib` still throws a null reference either way, and so does a null `reftype` hitting `Split`, so neither gets worse. The one real risk is if `DataUnit` hides `reftype` or `Id` with a `new` member. Then reading through the base type would return a different value than before. I still need to look at the `DataUnit` definition to rule that out. If it does hide them, the fix belongs in the model, not here.

A test should drag each source kind onto a `DataUnit` target and confirm the effects are unchanged. It should cover: "*" accepting anything, comma lists matched by prefix, "Image" letting everything through, "tDatoCID" from the SCL and GOOSE trees, and "ClientLN" giving Move. It should then repeat a few of these with a target whose model is a non-`DataUnit` type carrying the same `reftype`/`Id`. The result should be identical instead of an exception.